The format hints on the tax-form data classes mix vague and overlapping names. A plain date format does not say whether a time part belongs with it, a percent does not say whether negative values make sense, and nested-object properties are tagged differently from one form to the next. The DDPO V009 form has tax and advance-payment rates, an attachment object and a submission date that all carry these loose hints. They should declare exactly what they hold: rates that are never negative, a date with no time of day, and a plain nested object. That way rendering and validation treat them the same as the other forms.

In this DDPO V009 class the two rate properties, E950Per ("Stopnja za davek") and E1040Per ("Stopnja za akontacijo"), are tagged with the generic Percent format. AttDradetro, which holds the balance-sheet and income-statement data, is an object tagged with the attachment-specific DataSingleAtt. SubmitedToDRADETROOnDate, the date the data went to the agency, uses the generic Date format. The format vocabulary is being tightened across the Ddpo and Ddd classes. Date fields move to DateWithoutTime, Number to Decimal, Text to String, and Class to Object. So this file has to follow, or it keeps using names that no longer fit the scheme and may no longer exist in FormatTypeEnum. That still needs a look in the enum itself.

For the rates I use PositivePercent rather than keeping Percent. A tax or advance-payment rate on this return is never negative, and the stricter hint lets the UI and validation reject a sign that makes no sense. For AttDradetro I use Object, the same value that replaces Class for TaxSubjectExt elsewhere. Keeping a separate attachment-specific tag would leave two names for the same kind of property. The submission date only carries a day, so DateWithoutTime matches the caption ("dne") and the period dates on the other forms.

Nothing else on these properties changes. The XmlElement orders (152, 162, 166, 168), the captions and their indexes, and the property types stay the same, so serialized XML is not affected. Only the Format attribute argument differs. If anything reads these format values, for example a renderer, an exporter or a validator that switches on FormatTypeEnum, it probably needs checking. It has to handle PositivePercent, DateWithoutTime and Object, and any branch on the old names has to go.

A test should reflect over the V009 properties and assert each one's FormatTypeEnum value. It should also check that a date value shows no time part when formatted. If PositivePercent is meant to reject negatives, the test should also confirm that a negative rate is flagged and that zero still counts as valid.